JSON wrapper models in the vSphere bindings print unhelpfully when they are logged, shown in a debugger or put into string interpolation. They should give the raw JSON they hold. Today that text is reachable only through ToJson or GetJson, so diagnostics show nothing useful.

Each JsonWrapper subclass holds a raw _jsonString and overrides every typed property to throw NotSupportedException. Only ToJson, GetJson and, in most of them, Equals and GetHashCode work. ToString is not overridden in any wrapper, so it falls back to the base model's ToString. That base version probably reads the typed properties to build its output, which throws here; at best it prints a type name. Either way the wrapped JSON never appears in logs or the debugger. The fix is to override ToString so it returns _jsonString, the same as GetJson.

I am not routing it through ToJson or formatting the JSON, so the wrapper's text stays byte-for-byte what it holds. The same override goes into every wrapper class, and each doc comment that lists the usable members gains ToString. A null _jsonString would make ToString return null. A test should check that ToString equals GetJson and does not throw.